The decoy-generation code in MSAna.Core has several local variables with misspelled or cryptic names. One example is `subsetDictonary`. Another is the pair `six` and `partner`, which hold an index into a peak dictionary, and `partner` sits right next to a spectrum variable called `partnerSpec`. These names slow down anyone reading or reviewing the decoy logic and invite mistakes. I want these locals renamed to clear, correctly spelled names that say what they hold, with no change in behavior.

This file builds pairs of library spectra in batches. When the counter hits a multiple of `pairSize` or reaches `totalSize`, it fetches the spectra by ID and queues tuples. Later it builds a decoy by shifting masses, and it skips any shifted mass of zero or less. The fetched map is named `subsetDictonary`, which is a typo. In the decoy loop, `six` holds the index of the shifted mass and `partner` holds the index of the original mass, which is used to look up an intensity in `partnerSpec.Peaks`. The name `partner` is the worst of these. In the batching loop above, `partner` is an `AnnotatedSpectrum`, so here the same word means an integer index and is easy to misread.

I'll rename these to `subsetDictionary`, `shiftedIndex` and `partnerIndex`. Those names match the `shiftedIndex` I'm using in the sibling decoy code, which keeps the two files consistent. These are purely local renames with no semantic change. The only edge case is making sure every use inside each scope is updated and that the new names don't shadow anything nearby; the compiler catches both. Existing decoy tests should pass unchanged. If anything is worth pinning down, it's that a decoy built from a fixed input pair comes out identical before and after: same peaks at the same indices, and the same masses list.